When the local proxy runs on Mono and attaches to a remote proxy over net.tcp, the remote side cannot reliably reach it through the duplex callbacks. Heartbeats and other calls that the remote proxy starts from its own threads are only answered while the local side happens to have a call of its own in flight, so otherwise they stall. Callbacks from the remote proxy should reach the local device controller router whenever they are made. Remote proxies talking to older local proxies must keep working as they do now.

Today `Connect` builds a `RemoteProxyChannelClient` over the shared `InstanceContext` and `_binding`, and `ForwardAttachServerConnection` just forwards the call. The remote side then takes `OperationContext.Current.GetCallbackChannel<ILocalProxyChannel>()` and hands it to `AddProxyConnection`. Every remote-to-local call therefore rides the duplex callback channel. Under Mono that channel only answers callbacks made inside a call coming from this side. Calls the remote proxy starts on its own threads, such as `RemoteToLocalHeartbeat`, go unanswered.

I don't want to hold a long-running call open just to keep that channel alive. Instead I'll make the local proxy a plain service as well. On the first `Connect` I open a `ServiceHost` over the router instance returned by `InstanceContext.GetServiceInstance()`. It exposes `IRemoteProxyChannelCallback` on a free port at `InterProxyServiceHost.Instance.Host`, and I find the port by briefly binding a `TcpListener` to port 0. Another process can grab that port between the probe stopping and the host opening. That is an accepted gap, and opening the host would simply fail. I still need to check that this host name is one the remote proxy can reach.

`ForwardAttachServerConnection` sends the host's URI in a `LocalProxyAddress` header with namespace "". The remote side builds an `ILocalProxyChannel` to that address when the header is present and falls back to the callback channel when it is not, so older peers keep working. `Disconnect` closes the host without clearing the field, so the null check makes reconnects reuse the closed host.

Several other pieces have to change with this. The callback interface needs `[ServiceContract]` so it can be hosted. `ILocalProxyChannel` needs the contract name `IRemoteProxyChannel` so its actions match the `tempuri.org/IRemoteProxyChannel/...` actions. Hosting a single instance requires `InstanceContextMode.Single` on `DeviceControllerRouter`, with `ConcurrencyMode.Multiple` so remote calls don't queue. Because Mono holds a pool thread per open channel, the service start also raises the minimum pool threads. Whether `CreateBinding()` on the remote side matches `_binding` still needs a look. A test should check that a heartbeat started by the remote proxy reaches the router while no local call is outstanding, and that attaching without the header still works.